The power-ups menu and the pause views do not come up correctly in the built scene. GUIMenuPowerUps.Instance is read before the panel is first shown, so the panel has to be awake at load. Its handler also needs to sit with it so it can hide it. The pause and tutorial-pause views are loose menu panels, missing their buttons, countdown label and a link to the HUD's pause button. Both menus should work from the first frame of a run.

Right now the power-ups view is built as a plain `Panel<GUIMenuPowerUps>("PowerUps")`, and `PowerUpsMenuHandler` gets its own separate object through `Handler`. Code that reads `GUIMenuPowerUps.Instance` before the first show would then find nothing set. So I pass `true` to `Panel` to keep the panel awake at load. Then I create the handler with `Also<PowerUpsMenuHandler>(powerUps)` on the same object, so it is there to hide the panel once it has woken. The handler still gets `view = powerUps`, and `GameHud.powerUpsMenu` is wired the same way as before. It's worth checking that nothing else looks up a "PowerUpsMenuHandler" object by name.

Pause is the other half. Here the pause and tutorial-pause panels are made as bare `Panel<PauseMenuPanel>` objects with nothing inside, then assigned to `PauseHandler`. That wiring belongs in the HUD build instead. There each view can get its own hidden menu group of buttons, the quit button when there is one, the HUD's OnPauseClicked button and a countdown label. So I drop the two panels and the handler assignment from this menu section. A test should check three things. First, `GUIMenuPowerUps.Instance` is set after the scene loads. Second, the handler and view share one object. Third, `pauseMenuView` and `tutorialMenuView` are non-null and each has its `pauseButton` set.